Random placement of things in generated rooms no longer fits how rooms are loaded. Room cells now carry the map's terrain codes as plain integers read from the room JSON, but the placement loops still compare them directly against the old terrain names, so the code doesn't build. The placement logic needs to work again with the map's codes. Things should land only on grass, dirt, pebble or brick cells in the first loop, and only on grass or dirt in the second. Walls, holes and other terrain must stay empty, and the placed objects' facing directions must keep working.

Both placement loops pick a random cell with prng.Next over roomData.w and roomData.h. They skip the cell with continue unless its metaNode terrainType matches one of the allowed activate terrains. The first loop allows four kinds and the second allows SQUARE_1_2_ACTIVATE and SQUARE_3_4_ACTIVATE. The room reader now fills terrainType with the integer MapTerrainType codes from the map files; the repository tests check that it equals (int)MapTerrainType.grass and the like. C# won't compare an int with an enum member directly, so these conditions break.

The new SYNONEX.Terrain enum gives each terrain name the value of its MapTerrainType code: SQUARE_1_2_ACTIVATE is grass, SQUARE_3_4_ACTIVATE is dirt, SQUARE_7_8_ACTIVATE is pebble and BRIDGE_ACTIVATE is brick. So the fix is to cast the stored int to Terrain at each comparison and leave the conditions as they are. I could rewrite the checks against MapTerrainType instead. Keeping the Terrain names keeps this code reading the way the StageManager side names terrain, and the enum is there to do exactly that mapping. I also could change terrainType's field type, but the loader and the tests treat it as an int, so it stays one.

There are a few edge cases. SQUARE_1 and SQUARE_1_2_ACTIVATE share the grass value. That is harmless here because the comparison is by value, not by name. Codes with no Terrain member, such as wall or hole, still cast without error and compare unequal to every allowed value, so those cells are skipped as they should be. The second loop names Terrain without the SYNONEX prefix, so the file probably already imports that namespace. I'll cast with the same unqualified name there and keep SYNONEX.Terrain in the first loop. In the thing setup, the SYNONEX.Direction.random assignments become plain Direction.random for flowers, grass, trees and rocks. MoobComponent also uses Direction unqualified under the SYNONEX import. I still need to check that the short name resolves to the same type here and isn't ambiguous with anything in EllaLor.

Other callers that compare metaNode terrainType against Terrain members probably need the same cast, and I should search for them. A test should load a room such as room 3, run placement with a fixed seed, and assert that every placed thing sits on a cell whose code is grass, dirt, pebble or brick (grass or dirt for the second pass). It should also assert that nothing lands on the wall cell (0, 3) or the hole cell (2, 5).